When some files in the certificate folder are not certificates, `GetCertificatesFromDisk` still returns an empty certificate object for each of them. Every caller then has to filter these out by checking the handle. Unreadable or non-certificate files, including empty ones, should instead be logged and left out of the result, so that callers only ever receive real certificates.

Right now `ReadCertificateFromDisk` creates an empty `X509Certificate2` before it reads anything. Every exception is logged and swallowed, so a failed read or load returns that empty object. A null byte array from a failed read, or a zero-length file, also ends up as an empty certificate rather than an error. The example program shows the cost: it checks `Handle == IntPtr.Zero` to tell the placeholders apart. The existing test even expects three results, one of them empty. I'd rather change the contract than keep filtering at every caller.

`ReadCertificateFromDisk` should keep its specific log messages but rethrow after each one. It should also explicitly reject null or empty byte arrays before calling the constructor. `GetCertificatesFromDisk` then needs to catch the exception for each file, log "Exception caught in [CertificateProvider.GetCertificatesFromDisk] Could not load file…", and continue with the next file. I still need to confirm how that loop is written today. The example can then print subject and thumbprint unconditionally.

The test should cover:
- a PEM file, a DER `.cer`, a text file and a zero-length `.cer` together;
- exactly two certificates returned, both with the expected subject;
- the caller-level log line present.

With no handle checks left, the test no longer needs the `System.Linq` import.